The intro tutorial test checks only the tutorial's telemetry, its start and end, and that the intro quest is scored done. It says nothing about the reward the script gives. The tutorial shows a reward dialog for an Iron Helm, the player closes it with OK, and the server should then grant that helm. The test should also confirm that the dialog appeared, what it listed, and that the player really received a new normal one-star helm_hp piece that both the server state and the game's local player hold.

Today the intro tutorial test ends once the quest is Rewarded on the server and the game's quest state agrees. The start-up harness waits until TutorialManager reports the script inactive. Now that the script shows a TutorialItemRewardDialog and blocks until OK is tapped, that wait would time out after 30 seconds. The harness therefore needs to loop. It runs until either the script has ended or the current dialog is the reward dialog. For each reward dialog it records the screen key in DialogsAtStart, records each active reward panel as "title: name" in a new TutorialRewardsAtStart list, clicks okButton and waits for the dialog to close. After the loop it asserts that the script is no longer active. Recording at start-up is needed because the dialog is gone by the time the test runs.

In the test I assert that DialogsAtStart contains the reward dialog's key and that the recorded rewards are exactly "New item!: Iron Helm". Then I verify the grant. The player may already own helms from the shipped player.json, so I load that file with PlayerState.Load, collect its uniqueIDs, and look for the single equipment entry that is not among them and has key helm_hp, rarity Normal and one star. I read the server's player equipment under a lock on player, as other server-state reads probably need. Single also catches a duplicate grant.

I also pin the helm's statType to hpFlat. Finally I look up the helm's uniqueID through ClientAccountData.LocalPlayer.getEquipmentByID and check that its key is helm_hp, which proves the inventory change reached the game as well as the server. The test file needs the Messages.equipment namespace for the equipment types.